The test suite doesn't cover two store workflows staff use every day. The first is the shop's transfer request (调货申请). Requests need to appear in the date and shop list with the shop name, state name and an SQ bill number. When the warehouse sends a move-out against a request, that quantity should show as the request's delivered quantity. The second is the till's F9 stock deduction (扣库存). The picker should offer this shop's retail bills that were sold without deducting stock. Before saving, the deduction should refuse any quantity larger than the shop's available stock. Regressions in either would go unnoticed today.

The existing tests for apply-deliver bills insert a request through `ApplyDeliverGoodsRequest` and read it back. They check the bill state flag and line quantity. Nothing checks the query side, `ApplyDeliverGoodsQueryRequest` filtered by `WarehouseId` and a `BillDate1`/`BillDate2` range. Nothing checks the joined display fields either, `WarehouseNameOfW` and `StateNameOfD`, or that `BillNo` gets an "SQ" prefix. Nothing ties a move-out back to the request. The later test about 补扣库存 fetches a retail bill by number and checks that stock goes down. It doesn't go through the till's picker form or the stock check done before saving.

For the transfer request I insert a fresh request with a new GUID id for WH0002 and one line: G0001 白色 M qty 3. Then I query today's range for WH0002 and pick the row by id, since earlier tests or fixtures may leave other requests on that shop and date. I assert shop name and state name together as "二号店:未审核", so one failure message shows both. Next I build a `StoIoVO` with `IoTypeFlag` "MO" and `IoMode` -1, from WH0000 into WH0002. Its `RefBillId` is the request id and its `RefDetailId` is the request line's `DetailId`, and it carries qty 2. I save it through `StoIoHandler.Insert`. Then I re-read the request line and expect `DeliverQty` to be 2, with `GoodsNameOfG` of "圆领T恤". I re-read through a small lambda so the detail id and the delivered quantity both come from the stored data, not from the object I built. Using 2 rather than the full 3 pins down that the delivered quantity is the move-out's quantity, not the requested one.

For the till, `SelectShopBillForm` has only a non-public constructor and a non-public `Query` method. `DispatchEditForm.IsEnoughStock` is also non-public. I call them by reflection instead of widening their visibility just for tests. The UI classes keep their shape, and the test exercises the same code the F9 path uses. The picker reads the current shop from `Global.Shop`, so I set it to WH0001 first. I construct it with the caption "扣库存" and type "RO", call `Query("")`, and expect the seeded short-sold bill "RO.SHORT1" among the results. That id is assumed to exist in the test data. I still need to confirm the fixture really has it as unstocked for WH0001, and that the later 补扣库存 test, which deducts a bill, doesn't consume it first regardless of test order.

For the stock check I pass a one-line list for G0003 (B001, no colour or size), the shop WH0001, a default `BizParamConfig`, and an out message slot. The out parameter comes back through the args array, so I read `args[3]` after the invoke. With qty 2 the method should return true. With qty 20 it should return false and the message should contain "库存不足". The assertions use 10 as the split point. That assumes WH0001's available stock of G0003 falls between 2 and 19, which I have to check against the seed data. Otherwise the test is wrong rather than the code. The form is created inside `using` so it is disposed.

Adding the tests means adding `System.Collections` for `IList`, `System.Reflection`, and the `GARTEDOR.PosUI.StoIoUI` and `GARTEDOR.SalesUI` namespaces where the forms live. The test project probably already references those UI assemblies, but I should check. No production code changes. The point is to lock in the list fields, the SQ numbering, move-out write-back of `DeliverQty`, the picker's filter, and the refusal to over-deduct.